Some test assertions check collection sizes by comparing a count against a literal 1 or 0. This is the pattern xUnit's analyzers flag, and it gives vague failure output: the message shows only the mismatched numbers, not what the collection held. The assertions should express "exactly one match" and "no matches" directly, so the warnings go away and failures are easier to read.

In the registry tests, three assertions check the result of TestSupport.Names applied to the matching-lookup methods. They do this by comparing Count to a literal with Assert.Equal. One checks that GetMatchingSIChains("Mine") yields one name and that the lowercase "mine" yields none. Another checks that GetMatchingProxies on the proxy's own name yields one. xUnit's analyzer flags Assert.Equal against a literal 1 or 0 on a Count and recommends Assert.Single and Assert.Empty. Those assertions take the collection itself, so when they fail they can report its contents rather than just two integers.

The fix is to pass the Names result straight to Assert.Single or Assert.Empty. This probably works because Names returns a non-generic collection that exposes Count, and that type should satisfy the IEnumerable overloads, though I still want to confirm its exact return type compiles with them. The behaviour being tested stays the same: an exact-case name gives exactly one match and a different case gives zero, so the case-sensitivity check keeps working. The assertion with Count equal to 2 on GetProxyDependencies has no single-or-empty equivalent, so it stays as Assert.Equal. No production code changes.